When the geodetic protocol list reloads, for example after a save, it shows every protocol for the construction and ignores the date range the user set. The reloaded list should keep applying the active From/To filter, so the user does not see records outside the chosen period.

Right now the reload maps the loaded protocols into items and stores a copy in LastLoadedItems as the base for FilterDataFromTo. It then assigns the full list straight to Items, and the comment says the list is shown without the current date filter. So any reload drops the user's filter until they touch the date controls again. The fix is to keep filling LastLoadedItems and then call FilterDataFromTo(From, ToAdjusted), instead of putting together a second filtering path here. That way a reload filters the same way as changing the dates, and the include-only-finished option probably applies too. The comment needs updating to match.

One subtle point is the "no protocols" info message. It currently tests Items.Count, and after filtering that count can be zero just because the range is empty. The message should only appear when the construction has no protocols at all, so the check should use the unfiltered items. A test should set a one-month range, call Reload, and assert that the Items IDs are unchanged.